When a legacy design is saved, its undo history does not keep the steps as they were recorded. Each step's kind and precision are translated on the way out. Kinds outside the file's known range fall back to a Move, and the finer precision kinds collapse into Input, Handle or None. A design reopened on the device can then undo a step differently from how it was done. The editor should record each step under one kind per action, and saving should write that kind and precision unchanged, so undo behaves the same after reopening.

Today the save path builds the undo list by calling ToDataModelUndoHistory on each DesignEditorState. It then rewrites the result's actionType through SavedActionType and its precisionType through SavedPrecisionType. SavedActionType passes through anything from NoneType to Bevel. It folds a long set of alias names into a canonical kind: Resize3D becomes Scale, SetShapeColour becomes ColorChange, DrawnShape becomes NewDrawnShape, and Comment becomes ReplayComment. Anything else becomes Move. SavedPrecisionType keeps None through InputZ, maps HANDLE to Handle and the POSITION_ values to the axis inputs, turns the typed-in kinds into Input, and drops the rest to None.

The underlying cause is that the editor records one action under many names. Every consumer then has to carry the same alias table. The factory that builds a ShaperAction from a state has a case list per action. The sound picker has a smaller, inconsistent subset: it knows Resize3D but not Resize, SetShapeColour but not ColourChange. The save path carries a third copy. The fallback to Move is the worst part. Any kind outside the NoneType–Bevel range that the table does not list is saved as a Move, so after reopening, undo treats it as putting shapes back, whatever it really was. DeleteItem, for instance, has its own action in the factory but no entry in the save table. Whether it lies in the passed-through range depends on its position in the enum, which I still need to check. Collapsing precision loses information the same way.

I could keep translating and extend the tables, but that only moves the problem. The other option is to make the editor record each step under its single canonical kind. Then there is nothing to translate: the save loop adds state.ToDataModelUndoHistory() as it is. The factory's switch keeps only the canonical cases: NewType, NewDrawnShape, Copy, DeleteType, Scale, Rotate, ColorChange, Flip, Group/Ungroup, ShapeChange, TextChange, TextureChange, OutlineThickness, Snap, BooleanChange, Bevel, the hero kinds, NewItem, DeleteItem, ReplayComment and ReplaySplit. The sound picker maps only DeleteType, ColorChange, Scale and Rotate. The two Saved* helpers go away entirely.

This only holds if no code path still records a step under an alias. Once the alias cases are gone from the factory, a state carrying Resize3D would fall to its default branch on reload. So I have to go through every place that records a step and make it use the canonical value. Those sites are probably spread across the shape tools, colour picker, hero editor and game maker, and I still need to check them. I also need to check that the design file's reader accepts every canonical kind and precision the editor now writes, not only the first 37 kinds. The same goes for any precision kind beyond InputZ that now reaches the file unchanged. Designs saved earlier were already written with canonical kinds, so they should still load.

Group and Ungroup still share one action, and that stays as it is. The Bevel branch still takes the replay step time when a ReplayManager exists and 0 otherwise. BooleanChange still passes forceRegenerate. None of that changes.

The tests should pin the user-visible round trip. First, a design with shapes, positions and a colour is saved and opened in a fresh session, and everything comes back in place. Second, its two-step history is stored with two entries, and one undo after reopening leaves a single shape. Third, steps the editor records through its normal tools are saved under the kind they actually are, not a Move, and undo the same way after reload.